Many repeated-capability classes, such as the spectrum analysis Measurements class, each declare their own file-level alias for Ivi.Driver. These duplicated aliases are clutter and can clash with how the project resolves that name. They should go, and every class must still compile and implement the same interfaces.

Today this file opens with its own alias mapping IVINET to Ivi.Driver. The class uses it twice: once for IVINET.Internal.IRepCapValue and once for IVINET.IIviRepeatedCapabilityIdentification. The same alias is repeated in the Trace, Configuration, Acquisition Log, Minislot, Markers, Mask, Bandwidth, Exclusion Band and Delta Marker classes. It also appears inside a namespace-scoped using block in the DU analysis file, which already imports Ivi.Driver directly. I want to drop the per-file alias and write the identification interface with its full name, Ivi.Driver.IIviRepeatedCapabilityIdentification, so that reference does not depend on any alias.

The risky part is IVINET.Internal.IRepCapValue, which stays as written. Once the local alias is gone, IVINET has to resolve from somewhere else in the project. Probably that is a shared alias or namespace, but I still need to check it. If it does not resolve, every one of these classes stops compiling. I also need to make sure that spelling out Ivi.Driver inside the VelreFen.BeldeTo namespace does not bind to some other symbol named Ivi. A build across all the affected files is the real test here. A reflection check that each class still implements IRepCapValue and IIviRepeatedCapabilityIdentification would pin down that nothing changes at runtime.